Generated report layouts break on machines whose regional settings use a comma as the decimal separator. Sizes and positions come out as values like "1,5in", which the report definition cannot accept. Positions read back from the layout can also be wrong or fail to parse. Separately, lookup names or column titles that contain characters such as "&" or "<" make building the report fail outright. Reports should generate the same valid layout whatever the user's locale, and should show any display text exactly as entered.

This code builds parts of an RDL report definition by interpolating values into XML string templates and then feeding them to XElement.Parse. Numeric values such as tablixWidth, ypos, the results of GetMaxDesignElementTop and the per-column widths from unit * col.WidthModifier are written with plain interpolation or AppendFormat. Both use the current thread culture. On a German or French system a decimal like 1.5 becomes "1,5", so the Width, Top and Height elements end up holding text the report schema does not treat as a valid size.

The reading side has the matching problem. GetMaxDesignElementTop pulls the numeric prefix of an element's value with the regex ^[\.0-9]+, which only accepts a dot as the separator, and then calls decimal.Parse with no culture. Under a culture where the dot is the group separator, "1.25" can parse as 125 instead of 1.25. That quietly pushes later elements far down the page, or the parse throws and falls into the catch block. Writing and reading must both use the invariant culture so the values round-trip. I'll pass CultureInfo.InvariantCulture to decimal.Parse, call ToString(CultureInfo.InvariantCulture) on every decimal I interpolate, and use the AppendFormat overload that takes a format provider for the column widths.

I considered forcing the thread culture to invariant around report generation. That would also change anything else formatted on that thread, which may include values the user should see in their own locale. It is also easy to forget to restore it when an exception is thrown. Rewriting the templates as XElement trees would handle formatting and escaping for me, but it is a much bigger change to large literal templates. Explicit culture arguments at each interpolation point keep the templates readable and the change local.

The second issue is display text. The `display` value, lt.DisplayName and col.Title go straight into element content. A title such as "R&D" or "Value < 5" produces malformed XML, and XElement.Parse throws. Wrapping these in SecurityElement.Escape turns &, <, >, quotes and apostrophes into entities. The parser decodes them again, so the rendered text matches what the user typed. SecurityElement.Escape returns null for null input. Interpolation and string.Format render null as an empty string, so a missing title still produces an empty Value, as it does now. Names built by GetValidName go into attributes. They are probably already limited to valid identifier characters, but that still needs a look.

Everything that reaches these templates has to be covered, or one missed spot will bring the bug back under the same locale. That means every Top and Width in the lookup settings rectangle, the header textbox, the lookup header rectangle, its title textbox and the tablix, the Height values set on topLevelRect and the Body, and the tablix column widths. Fixed literals like 0.25in and 0.35in are already invariant. I also need to add the System.Globalization and System.Security usings.

A test should set the current culture to something like de-DE, generate a report with a fractional width and several lookup tables, and check that every Width, Top and Height value uses a dot. It should also check that the final body height equals the sum computed under the invariant culture, which confirms the parse and format round-trip. A second test should use lookup and column titles containing &, <, > and quotes. It should confirm that generation does not throw and that the parsed TextRun Value elements contain the original strings.